The resident insurance sheet goes wrong in three ways. Cached query data is picked as the first match on taxpayer number alone. That can be a stale record, or another person's record when the taxpayer number is blank. When one CBXX entry has several CBXZ rows, the voucher for a row is built from the wrong CBXX entry. And fixed cells that should come from the insured record stay empty. The sheet should use the newest record for the right person, tie each row to the CBXX entry that owns it, and fill those cells.

Today `SetRDXXZRRFromDB` queries cached `QueryModel` rows with two conditions: `Nsrsbh` equals the query's value and `InterfaceName` is "QUERY_SBF_DJXX:CXJM". It then takes `list[0]` with no ordering, so which of several saved responses wins is arbitrary, and the newest is not guaranteed. Worse, when the query's `Nsrsbh` is empty, every cached record with the same empty number matches, so the sheet can be refilled with another person's data. I will sort by `SaveTime` descending. I will also require `Sfzjhm` to match, but only when `query.Nsrsbh` is null or empty. I keep the `Nsrsbh` equality in both cases rather than switching to a pure ID lookup. When a taxpayer number exists it stays the key, and when it is empty the ID number narrows the match. I will update the summary comment to say this.

In `GetReportData`, `index` selects the sheet row and then also indexes `CBXX` directly. The existing comment admits this only works when each CBXX entry has exactly one CBXZ. The sheet has one row per CBXZ, so with several CBXZ in an entry, every later row points at the wrong CBXX. Fixing that by reshaping the sheet to one row per CBXX would lose the per-CBXZ rows. So I will map the row index to its owning entry instead. After the request model is built from the row values, I walk `CBXX` and subtract each entry's `CBXZ.Length` until the remainder falls inside an entry. Then I set `index` to that entry's position. The loop stops at the last entry, so a row index past the total is clamped to the last CBXX rather than overrunning the array. Reassigning `index` means everything after that point sees it as a CBXX position. I still need to check that nothing further down uses `index` as a sheet row. If something does, it needs its own variable.

Edge cases for that walk: an entry whose `CBXZ` is null would throw on `.Length`, so I should confirm the service always sends an array. If `CBXX` is empty, `Length - 1` is -1, the loop never runs, and `index` becomes 0. Any later `CBXX[index]` would then fail as it would have before, so that case is not newly handled here.

In the fixed-cell filler, the third fallback passes the whole `CBXX` array to `SaveModelUtil.GetObjectValue`. That probably never resolves a field name, so cells bound to CBXX fields stay empty. I will pass `CBXX[0]` and guard on `Length > 0` as well as null. Taking the first entry matches what a single set of fixed cells can show. The comment there should say "the first CBXX entry" rather than "the CBXX array".

Tests should pin down several things. With two cached records for the same `Nsrsbh`, the later `SaveTime` wins. With an empty `Nsrsbh`, a record whose `Sfzjhm` differs is not returned. With `CBXX` entries of 2 and 1 CBXZ, rows 0 and 1 map to entry 0 and row 2 maps to entry 1, and a larger row index maps to the last entry. A fixed cell bound to a CBXX field gets the value from the first entry, and an empty `CBXX` array leaves it blank without throwing.